Card backs start out visible on any screen or menu whose prefab contains them, except the world map and the gold box menu. On any other screen that uses card backs, they appear before anything has been revealed. Every screen should keep its card backs hidden until the moment its own code reveals them, so that no screen, current or future, shows face-down cards too early.

Right now, once `Fill(prefab)` has run, the code hides the `ReversedCard` objects in only two places. One is the `WorldMapScreen` branch, which also hides "shine" and "whitefade". The other is the branch that sets up the gold box texts and moves the back and get-more buttons. Both copies do the same thing: walk `GetComponentsInChildren<ReversedCard>(true)`, including inactive children, and deactivate each card's game object. Every other prefab keeps its card backs active. The real rule is "card backs start hidden", not "this screen's card backs start hidden". So I'm moving that loop out of both branches and running it once, straight after `Fill(prefab)`, for every component. I could add a third copy in whichever branch needs it next, but the code already shows how that goes: duplicated loops, and each new screen can miss one.

The `WorldMapScreen` branch keeps its own step that hides "shine" and "whitefade". It shrinks to that single statement, so its comment needs to change. For prefabs with no `ReversedCard`, the loop does nothing. One thing still needs a look: any screen that uses card backs but never turns them back on, since such a screen would start relying on a reveal it may not perform. A test should build several prefabs and confirm that every `ReversedCard` object starts inactive, including ones that were already inactive. It should also confirm that "shine" and "whitefade" are hidden only on `WorldMapScreen`.